When this device driver is stopped and then started again quickly, the file-processing loops from the earlier start can keep running next to the new ones. Files then get collected or handled twice. A restart should leave exactly one set of loops running.

Start sets _isStop to false and launches New_FileHandlerTask and a second loop with Task.Run, neither awaited. Each loop runs while !_isStop. Stop presumably sets _isStop to true. If Start runs again before an old loop reaches its next check of the flag, for example while it is mid-iteration or sleeping, the flag is already false again. The old loop then carries on alongside the new one, and both work on the same folder and backup path.

A single bool can't tell one generation of loops from the next. I'll add a volatile int _runId and increment it in Start. Each loop records the value when it begins and exits once that value no longer matches _runId. This avoids keeping task handles or adding CancellationTokens through the loops, which would need more restructuring. The loops read the id after their setup checks, just before the while, and a quick restart could bump it before that read, so this needs a look. A test should start, stop and start again at once, then check that only one loop instance processes files.